Three of the generic comparison operator base classes have misspelled names: GenericItenticallyOperator, GenericGreateroreequalOperator and GenericLessoreequalOperator. Anyone deriving a typed comparison operator has to type these typos. The names should read Identically, Greaterorequal and Lessorequal, in line with the concrete operators built on them.

The abstract bases in Analytics.Operators fix each comparison to one operator kind through a sealed GetOperatorType and leave TypedOperation to subclasses. Three of them carry spelling mistakes. "Itentically" should be "Identically", and "Greateroreequal" and "Lessoreequal" each have an extra "e". The concrete classes RealIdenticallyOperator, RealGreaterorequalOperator and RealLessorequalOperator are already spelled correctly, so only the base class names are wrong. I am renaming the bases to GenericIdenticallyOperator, GenericGreaterorequalOperator and GenericLessorequalOperator. I could keep the old names as obsolete aliases instead, but this is a generic abstract base and an alias would need a subclass of its own. A clean rename is simpler.

The rename breaks every subclass, so each derived operator has to be updated along with this file. That probably includes operators for types other than double, and I still need to search the project for the old names. Nothing changes at runtime. The check that matters is that the project compiles and that the existing comparison tests still pass.